In the HealthBar component, the field holding the spawned bar object is called `health`, and a Vector3 in `Update` is called `x`. These names are easy to confuse with health values and with the `.x` axis. Rename them so the script reads clearly. Behavior must stay exactly the same.

Today `Awake` instantiates `healthPrefab` at the owner's position plus `offset`, caches its SpriteRenderer, and parents it to the owner. It stores the object in a field called `health`. In a class that also has `healthDisplay`, that name suggests a number rather than the bar GameObject. In `Update` the sprite's size is copied into a local named `x`, which leads to the awkward `x.x = healthDisplay * sizeMultiplier`. I'll rename the field to `bar` and the local to `size`, since those say what they hold.

Both names are private: the field is private and the other is a method local. So nothing outside this class should reference them. Serialized public fields such as `healthPrefab`, `sizeMultiplier` and `offset` keep their names, so inspector values are unaffected. The width computation and the existing comment stay as they are. A test only needs to confirm that the bar still spawns, parents to the owner, and scales its width by `healthDisplay * sizeMultiplier`.